The weapon test file's comments still refer to internal tracking labels: a header range "J19–J24" and an "issue 7" mention. Those labels mean nothing to someone reading the tests. The comments should describe the behaviour under test in their own words, so the file reads clearly without outside context.

The header comment of the weapon tests opens with "J19–J24" before saying that it covers the rex's weapons and the bullets at the level of zbrane_builder.cs. Further down, the firebar test explains the knocked-down case as "issue 7 sets ragdoll2". Both references point at planning labels that a reader of the test cannot look up. The description that follows each label already says what matters: which weapons are covered, and that ragdoll2 is the knocked-down state whose torso the flames follow until it burns to death. So I only need to drop the labels and keep the plain wording.

This is a comment-only edit. The test code is left as it is, including the torso set up under bordel/ragdoll2 with FreezeAll constraints and its target pointing at panko, so behaviour and assertions cannot change. Other test files probably carry similar labels and still need a look so they are cleaned the same way.